The strain data-access methods still use a leftover variable named `oil1`. It reads as if it came from an unrelated oils feature. In the single-strain lookups it holds the result, so the name is misleading. In the list-returning methods it is declared and never used. Clean this up so each method reads clearly for strains, with no change in behaviour.

Two lookup methods run `query.FindAsync()` and start with a fresh `StrainsModel` held in `oil1`. They loop over the results, assign `FromParseObject(result)` to it each time, and return it. The name says nothing about strains, and it looks like it was carried over from copied code. I'll rename it to `strain` in both methods. Behaviour stays the same: if there are no results, the method still returns an empty `StrainsModel`, and if there are several, the last one still wins. That last-one-wins behaviour may deserve its own look later, but I'm not changing it here.

The four methods that build a `List<StrainsModel> items` also declare `StrainsModel oil1 = new StrainsModel();` and never read it. It only allocates an unused object and probably produces a compiler warning, so I'll delete those declarations. Before deleting, I need to confirm that no loop body in those methods uses `oil1`, since a stray use would break the build. The lines I'm touching can't tell me that. Nothing outside the method bodies changes, so callers are unaffected. A test only needs to confirm the existing contract: with no results a single lookup gives a default model, with several results it gives the last one, and the list methods return every mapped result.